On the sales plan screen, the role-based setup of the sales office and dealer pickers only works for some roles. The comments say dealers are pinned to their own organisation with a read-only dealer picker, sales branches get a fixed sales office, and headquarters and factory may pick any office. In practice, secondary dealers and factory users never reach their intended branch, so their pickers are left unset or wrongly editable. Each role should get the behaviour the comments describe, on initial load, when the sale area changes, and when a plan is reopened for editing.

Every two-part role check in this file compares RunTimeInformation.BusinessOrganization against the same value twice. The dealer condition reads CompanyDealer or CompanyDealer, and the head-office condition reads Group or Group. The sales-branch case is a single comparison against Organization. The second operand in each pair adds nothing. So whatever role the second half was meant for, secondary dealer or factory, never satisfies the condition. The comment above the first block names the roles it means: dealers, sales branches, headquarters and factory. The code does not separate them.

The cause is that the checks use a few broad enum members instead of the specific roles. Within the dealer block the inner test picks the "B00" lookup for one dealer kind and falls to an else path for the other. With CompanyDealer on both sides of the outer test, that split is never exercised for a second dealer kind. The Headquarters/Factory block binds cbc_NSaleOfficeid to query "26510" with CompanyId, and it is meant for both roles. Today only whatever Group maps to reaches it.

Simply removing the duplicate operand would not fix anything. It would only make it clear that factory and secondary dealer are excluded. The fix is to compare against the specific members the comment describes: Dealer and SecondaryDealer for the pinned-dealer case, SalesBranch for the fixed-office case, and Headquarters and Factory for the free-choice case. I am keeping the checks inline rather than adding a helper, because the sibling screens I am fixing at the same time use the same inline style, each with its own role names. Those names are not the same across screens (SalesOffice, SaleHead, NationalSales, DealerSub and so on). So I take each screen's intent from its own comments and do not reuse one mapping everywhere.

The same predicate appears in four places in this file. The first is the initial binding near the top of the pickers setup. The second is where finishState is "00" or empty and gpbSTDPMaintain is enabled. The third is the sale-area change handler, which clears qs_dealerM and then either refills it from personOrgDealer, calls SetDealerValue_SAL0127, or calls SetDealerValue_SAL0128. The fourth is the reload path that locks qs_dealerM again. All four have to use the same mapping. Otherwise a secondary dealer could be locked on load and then unlocked after changing area, or the reverse.

There are edge cases to watch. The area-change handler relies on personOrgDealer, which only the initial binding fills in for dealer roles. I still need to check that the else path for the secondary dealer also sets it before the area handler can run. I also need to check which organisation code that path passes, since only Dealer's "B00" and SalesBranch's "A10" are fixed by this block. A role that matches none of the branches still falls through every check, as it does now. I won't change what happens after the last branch.

For tests, each of the five roles should be checked on its own. For dealer and secondary dealer, qs_dealerM should end up in NoEdit holding the operator's organisation. For a sales branch, the office comes from the "A10" lookup and SetDealerValue_SAL0127 runs. For headquarters and factory, cbc_NSaleOfficeid binds to "26510" with the company id, and an area change calls SetDealerValue_SAL0128. A factory user and a secondary dealer are the cases that most need coverage, because they are the ones that fail today.